When a grid child has RowSpan set to 0, its Grid.RowSpan stretches over the rest of the rows. The layout still treats those cells as free, so later children are placed on top of it. Those rows in that child's column should stay reserved, so siblings go elsewhere and do not overlap.

GetNextCell marks the cells a child takes by looping over the columns from GetColumnUseSize and over child.Control.RowSpan rows. The comment says so outright: a RowSpan of 0 registers no cells. That is wrong, because the generated XAML gives such a child a Grid.RowSpan that covers the remaining rows, so the generator and the occupancy tracking disagree. I will work out the row count first: when RowSpan is 0, use GetCurrentRowSize() - RowIdx, otherwise use RowSpan. The cell loop then uses that count, and I will fix the comment to match. The alternative is to leave 0 unregistered and special-case it at placement time, but that would spread the rule across more places than one count.

GetCurrentRowSize probably has to return the same row count that the emitted Grid.RowSpan is based on, and I still need to check that. A test should cover this: a two-column horizontal grid whose first child has RowSpan 0, followed by three buttons. The first child should get Grid.RowSpan 3, and the others should land at row 0, 1 and 2 in column 1.